The job tests leave several player-facing behaviours unchecked. Night mode is only verified on the main menu, so nothing catches the dark tint failing to reach the rate popup's blurred backdrop, the camera background in the Dot Journey world and gameplay scenes, or surviving a full restart through the splash screen. The level-select rate card is never reached or tapped. The purchase thank-you screen is checked by scene name only, and the Match22 demo disc is never confirmed as solved. I want the end-to-end tests to pin down each of these, so regressions in theme, rating, purchase and demo flows get caught.

The night-mode test toggles the theme and checks the menu's NightMode sprite, the Back tint's green channel of 0.26666668f and the GameName text colour, then turns night mode off again. I want to extend it while night mode is still on. I will open the rate popup and read the colour of its instantiated blur, go into DotJourney, World 0 and Level 0 and check that Camera.main.backgroundColor.r stays at 0.26666668f, and then reset the SceneManager, call Host.Start and step once. That should land on the splash scene with the dark background already applied, before PastSplash returns to the menu and the test carries on. PastSplash is private to GameTest now, so it has to become protected.

The test scene fixtures have to match what those assertions rely on. The main camera needs a Flux component, or no theme colour will ever reach its background. The Blur prefab puts the SpriteRenderer and Flux on its root, but the assertion looks for a child named "Blur" under "Blur(Clone)". So the prefab should hold an inner art object with the scale and the Flux. RateLevelSelectPopup is built in the same loop as RatePopup, as a RateUs popup with generateBlur switched off. That is probably not how the level-select rate prompt really looks. I will split it into a plain card with a sprite, a single line of text and a Rate button, and make RatePopup its own prefab with the blur always on.

In the world-navigation test, after the Level 46 tap leaves us on World, I swipe forward three times. The camera should then sit at x 22.5 (checked to three decimals), and the dot named "5" on that page should show the first entry of Constants.dotColor. Tapping Rate there should print an "OpenURL: " line and set the RateStatus pref to 1. Then I swipe back the same three times, so the existing Level 45 tap still finds its target. If the counts don't match, the later steps break in ways that are hard to read.

For the purchase flow I will check the ProText message, "Thank you for your support", and the crown's gold colour built from 232, 183 and 26 over 255. It is more honest than trusting the scene name alone. In the Match22 demo I will check that DiscSolved() on Disc 0's DiscManager is false before the two taps and true after them. That ties the Continue button and the "Wonderful!" text to the disc really being solved.